The names that validation code uses to look up config objects and rule metadata are spread over several holders today. Some come from a generic ConstantsConfig class and some from StyleguideConfigResource. Property keys such as MatchType are mixed in with config-object names. This makes it hard to tell which kind of name a call site is passing, and easy to pass the wrong one. The validation utility and the auto-correct validators should take these names from one clear home in the Common constants area. That home should separate config-definition names from rules metadata and property keys. Validation behaviour must not change.

Right now the validation utility reads config-object names from ConstantsConfig. The category check passes ConstantsConfig.RuleCategoryDefinition to CheckPropertyValue. IsValidProperty and IsValidCondition index StyleguideConfig.Instance.ConfigObjects with ConstantsConfig.MetaRuleObjectSelector, MetaRuleProperty and MetaRuleCondition. They also pass ConstantsConfig.MetaDataRule to GetEnumDependency. The sibling auto-correct code does the same kind of lookups through StyleguideConfigResource, and it also uses that resource class for the MatchType property key. So one concept, the name of a config object, has two sources, and a property key sits next to config names in the same class.

The fix is to group names by meaning under Siemens.Welrator.Testsuite.Styleguide.Common.Constants. ConfigDefConstants holds the config-object definition names: RuleCategoryDefinition, the MetaRule objects, RuleTargetDefinition, the casing, name-length, name-contains and prefix/suffix condition objects, and MatchTypeConfig. StyleguideRulesConstants holds MetaDataRule, which names the rule metadata passed to GetEnumDependency rather than a ConfigObjects key. MatchType is a rule attribute key, so it moves to ConstantsProperty alongside ObjectSelector, Property and ViolationCondition. I am choosing this over pointing everything at StyleguideConfigResource, because that class mixes all three kinds. Keeping ConstantsConfig as the single home has the same problem. Each call site then shows by its qualifier what kind of name it uses.

Behaviour must stay the same. The new constants have to hold exactly the strings the old ones resolved to. If one differs, the ConfigObjects indexer will probably throw on a missing key, or a property will be checked against the wrong enum. Ordering matters too. CheckPropertyValue takes the property name first and the config object name second, so the category call keeps that order. IsValidProperty and IsValidCondition still fetch both config objects and build the dependency map before the ContainsKey checks, so the lookups still run even when a rule lacks the keys. I keep that as it is. Each file needs the new using directive.

Beyond this file, I am updating AutoCorrectUtility's default-item lookups and the name-contains and prefix/suffix auto-correct validators. In the validators, the MatchType entry in the attribute-key templates, the MatchType check and its InvalidProperties entry all switch to ConstantsProperty.MatchType. The other validators and any remaining users of ConstantsConfig or StyleguideConfigResource still need a look. Whether the old members are then removed depends on what else references them.

Tests should check that each new constant equals the string it replaces and that every ConfigDefConstants name resolves in StyleguideConfig.Instance.ConfigObjects. They should also run IsValidProperty and IsValidCondition with valid and invalid pairs and confirm the results match today's. For auto-correct, a rule missing MatchType should still be reported under the same key and filled from the MatchTypeConfig default. The order of InvalidProperties entries should stay the same.